The menu refresh code that detaches handlers from existing items before clearing the menu is tripping up the build or reads ambiguously, so the project cannot be compiled cleanly alongside the new test work. It should build without errors or warnings, and refresh behaviour must stay exactly as it is now.

Refresh walks the current PrismContextMenuItem entries and unhooks HandleEntireGlobalScopeItemCheckChanged and HandleWidgetItemItemCheckChanged from CheckedStateChanged. It also strips HandleMouseEnterWidgetItem and HandleMouseLeaveWidgetItem from MouseEnterCallback and MouseLeaveCallback through Delegate.Remove, then calls Clear. The loop variable is named `item`. My guess is that the rest of the method declares another local called `item` for the new entries, which C# rejects as a conflicting name in an enclosing scope, or at least makes the code confusing. I still need to confirm that against the whole method. The cleanest fix is to rename the loop variable to `existingItem` and update every use of it in the loop. Renaming the later variable would spread through far more code.

This is purely a naming change, so the detach-then-Clear order and the delegate-equality comment stay valid. A neighbouring builder has a similar compile problem with an ambiguous `Collections`, fixed by fully qualifying it. A test should check that after repeated refreshes, toggling an old item's checked state does not call back into the menu.